The game-over sound toggle only works in one direction. Pressing it once mutes the game. Pressing it again stores the "sound enabled" setting, but the sound manager stays switched off and the game stays silent. The re-enable press should bring sound back, mirroring what the disable press does.

gameOverSound flips soundEnable on every press and saves the matching setting through GameAttribute.instance.setSound. Only the disabling branch turns off the SoundManager and AudioSource components on the "SoundManager" object. The enabling branch sets soundEnable to false and stores "SoundEnable", then leaves both components disabled. The saved setting and the actual audio state drift apart. The fix is to have that branch find the "SoundManager" object and set both components back to enabled. I'll use the same lookup style the disabling path uses, so the two branches stay symmetric. I'll update the summary comment to match.

The existing test toggled the sound at the start and then relied on the distance-ten logic to turn the manager back on. That ordering hid the bug. The test should run the distance check first. Then it should press the toggle twice, checking "SoundDisble" with a disabled AudioSource after the first press and "SoundEnable" after the second. Ideally it would also check that both components are enabled again after the second press.